Several local names in the rope wrapping code say something other than what the variables hold, which makes the edge-finding and reeling logic hard to follow and easy to break. The index of the lower path end is called `lip`, which reads like the lip edge that `TryFindLipEdge` actually searches for. The last material segment's index is called `first`. In the edge bisection, `clear` holds the fraction where the rope hits and `through` the one where it passes clear. A squared length is called `weight`. I want names that match what each value is, with behaviour unchanged.

In `RopeWrapPath` the path's two ends are compared by Y: when `_points[0].Y <= _points[lastPoint].Y` the start is the lower end, and the index chosen is stored in `lip`, with `anchor` as its neighbour. Those two points go to `TryFindLipEdge`, and any hit comes back as `lipEdge`. So `lip` is not a lip at all. It is the lower endpoint the search starts from, and having `lip` and `lipEdge` next to each other invites confusing them. I'll call it `lowerEnd`, which says how it was picked.

`ApplyReel` stores `_materials.Count - 1` in `first` and passes it to `Take` with direction -1 for the `FirstReel` delta, and again for the taut remainder correction. The name probably comes from the first reel, but the value is the index of the last segment, so anyone reading `Take(first, ...)` would picture segment zero. I'll call it `endSegment`. Naming it after the reel would keep the mix-up between reel and index.

The worst case is the bisection. When the old segment is clear of obstacles, the loop runs `EdgeSearchSteps` times between 0 and 1. On a hit it moves the upper bound to `blend` and records `crossing` and `normal`. On a miss it moves the lower bound. The upper bound was named `clear` even though it always holds a fraction that hit, and the lower bound `through` even though it holds the last fraction that did not. The outward direction is then built from the segment interpolated at that lower bound, meaning the last clear position. That is correct, but the names make it look like it uses a colliding one. I'll rename them `lastClear` and `firstHit`, which match the loop's invariant and explain why `offEdge` is measured from `lastClear`. I'm renaming rather than restructuring the loop because the logic is right and only its labels mislead.

`ClosestOnSegment` divides by `weight`, which is `step.LengthSquared()` and is also the zero-length guard against `float.Epsilon`. `lengthSquared` states that. The same kind of clean-up is happening in the ray picker (`edgeLengthSquared`), looseness (`excess` instead of `half`, since the full excess is applied), snatch (`growth`) and the helper count (`partner`). Those files need matching renames only, and this file has no public surface that changes.

Every rename is local, so nothing outside the methods needs updating, and no comparison, bound or argument order changes. The risk is a missed occurrence, especially the two `Lerp` calls that now read `lastClear` and the second `Take` call. The compiler will catch leftovers. For tests, the existing wrap and reel behaviour should hold exactly. If the edge search has no coverage yet, a test worth adding sweeps a segment past an obstacle corner and checks that the outward normal points away from the obstacle. That pins down the bisection invariant the new names describe.